In the Timing View, every grid after the first, and the initial entries on the thread timelines, can start from the wrong initial threads. The hardware grids' column data can also be stale, and under Mono the grid headers and timeline rows lay out wrongly when the window opens. Each grid and timeline should start from the true initial threads, and the view should lay out correctly on first show.

The loop over `_Grids` walks each `EventTreeGrid` and resets `_RowCounter`, `_TreeGrid` and `_WritebackIndex` per grid, but not `_InitialThreads`. That array is probably updated as context switches are processed. If so, the second and later grids begin from whatever the previous grid left behind. The `ThreadInterval` entries added to `_Thread0`, `_Thread1` and `_Thread2` at time 0 would then also read end-of-trace values instead of the starting threads. I'll take a copy of `_InitialThreads` before the loop, give each grid a fresh clone so one grid's changes can't affect the next, and put the original copy back before building the timelines. After each hardware grid's intervals are built, I also need `_HWGridList[i].CalculateColumn( 3 )` so that column reflects the new data.

Elsewhere, the form has to stop Mono auto-scaling the header buttons at Load, after the grids have laid them out. Each grid also needs `ResizeAndRedraw()` before it is added, so the rows the timelines draw exist. A test should check that every grid, and the three timelines' first intervals, start from the same initial threads.